In the test scene, the challenge tower never ends when its boxes reach the limit: the Danger animation finishes and nothing happens. GenBlocks also never throw any blocks. The game needs to fail and end cleanly at the limit, and GenBlocks need to spawn blocks as they do in the real game.

Right now the scene builder gives each mode object a bare Animator and registers the GenBlock prefab with no block-making behaviour. When the Danger clip ends, there is no animation event wired to anything, so the box limit never stops the game. A GenBlock can be popped from the pool, but nothing spawns the blocks it should throw. I'm adding a Fail method to IngameManagerBase. It returns early if the state is already Clear, Fail or End. Otherwise it sets Fail, calls OnGameFail, then End, and it skips the save and the box award. I'll bind it through EngineHost.SetAnimationEvent on the "Danger" clip. That way the timeline still drives the failure, and I don't have to poll boxCount from somewhere else. For GenBlock, I'll attach BlockMake to the prefab before building its pool, so every pooled instance carries it.

The tests should pin down a few things. A tower that overflows has to reach End with the best level and the saved boxes unchanged, and nothing should be posted to the server. Calling Fail after a Clear must leave the state at Clear. Gen should throw 8 blocks from the first pool, and they should still be there after the GenBlock itself is pushed back.